The test that checks a second mesh-hash pass only compares against the first pass's baselines is unreliable. It should wait for each pass to actually finish and check that pass's own completion line. That way the assertion reflects the real second pass, not timing or leftover log lines.

Today the test types ebm_meshhash twice in a row and then takes the last "[MeshHash] done" line from the whole log starting at 0. It asserts that this line reports at least one mesh compared with its baseline and 0 new baselines. The hash work probably spreads over frames, so the two commands can be typed before the first pass has completed. Then the last "done" line might belong to the first pass, or the second pass might not be finished when the assertion runs. Searching from log start also mixes in output from earlier in the test.

I'll add a local helper, HashPass. It records the log count, types the command with the extra 0 argument, and runs single frames until a "[MeshHash] done" line shows up after that point, capped at 2000 frames. Then it returns that line through Single, so a duplicate or missing line fails loudly. The first call sets the baselines. The second call's returned line is the one matched against the regex, which still requires a nonzero compared count and "0 new baseline".